The device id limit of 50 characters is written as a bare number in several places. These include the device id service and the platform prefix helpers. The limit matches what the backend accepts. It should be defined once and named, so the places that use it cannot drift apart and the backend tie is visible.

In `DeviceIdService`, the id taken from `_settings.DeviceId` is cut with `TrimTo(50)`. The id from `_uniqueDeviceIdProvider.GetUniqueDeviceId()` is cut the same way. The iOS and Android prefix helpers in `UniqueDeviceIdProvider` also trim to 50. Nothing at any of these sites says why the number is 50, and a later edit could change one site and miss the others. I want all of them to read a single constant that is named for the backend device id length. It goes in the Application constants alongside the authentication attempt and lock values, and each file needs a using for that namespace. This naming only; the value stays 50.

The behaviour has to stay exactly as it is now. An id longer than 50 characters is still cut, and a shorter one passes through unchanged. The step that reorders the last characters of a matching id still runs after the trim. A test should check that a 51-character settings id comes back with 50 characters, and that a generated id is held to the same limit.